The compiled class for the partial view at /Areas/Common/Views/ImpactAnalysis/_ImpactAnalysisInstanceItemImpactAnalysis.cshtml is not registered at assembly level as a compiled Razor view for that path. It also pulls in a long list of CalreVik namespaces it never uses: Apis, WebAdmin.FileSystem, Blades, Kendo, Helpers, Map models and more. The view should be discoverable by its path like every other compiled view. It should import only the namespaces it needs, so that it stops depending on unrelated parts of the front-end libraries and keeps compiling when those parts move or are removed.

Right now the view class in the AspNetCoreGeneratedDocument namespace carries a RazorCompiledItemMetadataAttribute with the "Identifier" for its .cshtml path and CreateNewOnMetadataUpdateAttribute. There is no assembly-level RazorCompiledItem attribute tying the type to "mvc.1.0.view" and that path. The Razor hosting loader enumerates those assembly attributes to build its list of compiled views. Without the attribute, the runtime probably cannot resolve this partial by path even though the class exists. I am adding the attribute at the top of the file so the type, kind and path line up with the Identifier metadata already on the class.

The second problem is the import list. Besides the few namespaces the view plausibly uses, it brings in roughly twenty CalreVik.Front.BLL namespaces: MVC.Apis.Models and Security, WebAdmin.FileSystem, Security.Publication, Blades and Blades.Project, Controls, Dependency, HandleHelpers, the Helpers family, Kendo export, dashboard and grid models, and Map.ChoroplethAndPolygon. It also imports CalreVik.Front.UI.Helpers.DependencyInjection. I keep UserManagement.UserPicture, Microsoft.AspNetCore.Cors and Mvc, Globalization.Abstractions, Areas.ImpactAnalysis.Models, CalreVik.Front.BLL.MVC and BLL.MVC.Controllers. Every extra namespace is a compile-time dependency that can break the view for no benefit. Stray namespaces can also create ambiguous type names.

I could leave the imports and only add the registration. But these usings come from shared import sets, so they affect many views at once. The other views being adjusted (_MetadataHistory, IndexGoJS, the Documentation Visualization index) get the same registration and have their own unused imports pruned. Trimming at the shared level keeps those views consistent. Patching each view with fully qualified names would leave the coupling in place.

The main risk is that some view sharing these imports really does use a type from a dropped namespace. That would surface as a compile error in that view, so each affected view still needs a look, and any genuine use either keeps its own @using or gets qualified. A test should confirm three things: the project builds, this partial resolves by its path through the compiled-item registration, and it renders its impact-analysis model as before.